Three label-layout routines compute the non-offer offer height with a redundant integer cast: normalHeight is already an int, yet its value plus 10 is cast to int again. This is noise that makes readers wonder whether a floating-point conversion is intended, and analyzers flag it. The expression should be simplified in all three places, with the computed heights staying exactly the same.

In each of the three layout blocks, normalHeight is declared as an int from (int)(labelHeightDots * 0.4) - 10. The offerHeight ternary then yields (int)(labelHeightDots * 0.72) + 10 when hasOffer is true, and (int)(normalHeight + 10) otherwise. Because normalHeight is int and 10 is an int literal, the sum is already int and the cast does nothing. It looks like a leftover from an earlier floating-point form. It also suggests a truncation step that isn't there, which is misleading when someone compares this branch with the hasOffer branch, where the cast really does truncate a double.

I'll drop the cast only in the else branch and leave the hasOffer branch alone, since that cast is needed. The same line appears three times, so I'll make the same change in each block to keep them consistent. Result types and values don't change, overflow behaviour is the same, and no callers are affected. I don't need a new test. An existing layout test, or a quick check that offerHeight equals normalHeight + 10 when there is no offer, is enough to confirm nothing moved.